The 画像の圧縮 form has more controls than the job needs. It has a checkbox that decides whether the output folder opens afterwards, a クリア button, and drag-and-drop onto the list with its own extension filtering. I want a plainer form. Pictures are chosen only through the 追加 dialog, 圧縮 shrinks them, and the output folder always opens when at least one file was compressed. The window should shrink to fit the remaining controls. This keeps the tool small and easy to test, in line with the other picture and Office forms, which are being cut down too.

Today PictureResize collects files in two ways. One is buttonAdd's OpenFileDialog, the other is dropping files onto listBox1. Both feed AddFiles, which keeps only names whose lowercased extension is in the ImageExt array and skips names already in the list. buttonClear empties the list. After the run, buttonRun_Click writes the count into the status label and calls Process.Start("explorer.exe", folder) only when n > 0 and checkBoxOpen is checked. The checkbox starts out checked.

To get the plainer form, I drop the checkbox, the clear button and the drag-and-drop path together with their handlers, the AllowDrop setting, the DragEnter/DragDrop wiring and their Controls.Add calls. With drop gone, the dialog is the only way in, and its Filter already limits the choice to the same image extensions. So buttonAdd can hand ofd.FileNames straight to listBox1.Items.AddRange, and AddFiles and ImageExt have no reason to stay. I could keep AddFiles just for its duplicate check. But that would leave a helper whose main purpose, filtering dropped files, is gone. One consequence is that a file picked twice now shows up twice in the list and is processed twice. The status line's total, taken from listBox1.Items.Count, would count it twice as well.

The folder-opening condition becomes simply n > 0, and the class summary should say that the form opens the folder. Removing the checkbox frees its row, so the buttons move up from y 285 to y 255, where the checkbox was. 追加 takes the x 235 spot that クリア had, next to 圧縮 and 閉じる at 316 and 397. The client height drops from 340 to 310 by the same 30 pixels. I should check where statusStrip1 sits, since it is probably docked and follows the new size. I also need to check whether anything else in the file still uses System.Linq now that ImageExt.Contains is gone, and whether a using directive can go.

checkBoxOpen was public. Code outside this form, most likely the tests, may set it, and that reference would break once the field is removed. More importantly, tests that run 圧縮 could previously clear the checkbox so explorer did not start. Now any run that compresses a file starts explorer. I need to see how the test suite deals with that, whether it runs the form through a launcher helper or has a way to avoid the process start. Otherwise a test run could leave windows open.

Other parts of the same work shrink ViewPictureBox to a plain open-and-show viewer and change Office2Txt. The launcher test for the viewer is already being rewritten to use only the opened picture. Any PictureResize test that uses drop, クリア or the checkbox needs the same treatment.

A test for this form should add real image files to listBox1 and press 圧縮. It should then check that the outputs appear as JPEGs in the ComFileName folder beside each original, sized to fit within the width and height boxes and never enlarged. It should also check that the status label reads "{n} / {total} 件を圧縮しました。" with the right counts. It would also be good to pin down that listBox1 no longer accepts drops and that the form has no クリア button or checkbox, so the slimmer layout stays that way.